The DjDeskVisuals test sets its private serialized fields, _deskLightMaterial and _burstCurve, through raw reflection. This duplicates logic the host already has for filling serialized fields by name, as the scene file does. The test should reuse that shared behaviour instead of hand-rolling its own reflection.

Right now the desk test builds a Material and a DjDeskVisuals component. It then calls typeof(DjDeskVisuals).GetField with Instance | NonPublic flags twice to inject the material and a linear AnimationCurve. The Host project already has a helper, Set(object target, params object[] fieldsAndValues), that walks name/value pairs and fills serialized fields the way the scene file does. It is private, though, and the test repeats the reflection by hand. If field lookup rules ever change in one place, the two copies will drift apart.

I'll make that helper public and call it from the test with both pairs in one call. I also need to drop the System.Reflection using, since nothing else in this file probably needs it. The catch is that the helper takes pairs, so the argument count has to stay even. The test should still confirm that SetColor and Highlight run over a few frames without a missing material or curve.